Several files carry casts that the compiler does not need. Two examples are an explicit IEnumerable<Snapshot> cast when the saved snapshots are copied into the snapshot window, and a Control cast before reading Enabled on the screen combo. These casts make the code harder to read. They should be removed without changing behaviour.

In Impression3DForm, the snapshot form is prefilled with AddRange on _printOptions3D.Snapshots, wrapped in an explicit cast to IEnumerable<Snapshot>. UpdateOptionsFromControls casts checkedComboEcransSynthese to Control only to read Enabled. Both casts look redundant. Snapshots presumably already exposes an IEnumerable<Snapshot>, and the combo is a control, so Enabled is reachable without the cast. I still want to confirm the type of Snapshots, so that dropping the cast neither picks a different AddRange overload nor breaks the build. The other file has the same cleanup in a conditional expression over LigneResultatsELS. There the cast can go only if both branches already agree on a type. I am leaving the CollectionBase cast in the foreach loop alone for now.

Nothing should change at runtime. The snapshot list still starts from the saved options. The screen list is still cleared every time and refilled only when SyntheseGraphique3D is set and the combo is enabled. A clean build is the main check. A test could pin down that the prefilled snapshots match the saved ones, and that a disabled combo saves an empty screen list.